The test helper that hosts Excel opens a workbook before the add-in loads. Real Excel loads add-ins first, but here the add-in never sees the workbook opening. As a result, behaviour tied to that moment, such as connecting the Barchart real-time feed, goes untested. Tests should follow Excel's real startup order.

Right now WithAddin creates the Excel Application, adds a workbook, and only then builds the ADXHost and loads AddinModule. Because the workbook already exists, any NewWorkbook handling in the add-in never fires. That is probably where the Barchart feed gets connected when real time is on. So an RTD call for RealTime AAPL LAST would likely answer "Data feed not connected." I could trigger the workbook handler from the test by hand, but that would bake in knowledge of the add-in's internals. Matching Excel's order is simpler and more honest: load the add-in first, then add the workbook, then hand both to the test.

The same wrong order appears in ExcelWithAddinFixture and in the console Program's startup, so I will reorder those too and update their comments. A HostTests case should turn BarChartUseRealTime on and disconnect Barchart before opening. It should then check that the RTD result is not "Data feed not connected.", and restore the option afterwards so other tests are not affected.